Resizing a pipe or duct in the Orchid networks code throws a null reference exception when the element has no height or width parameter, for example a round pipe. The resize should set whichever dimensions exist and skip the rest instead of crashing.

Right now the method fetches `RBS_CURVE_HEIGHT_PARAM` and `RBS_CURVE_WIDTH_PARAM` from `_pipe` with `get_Parameter`. It multiplies `height` and `width` by `Definition.ToInternalUnits()` and then calls `Set`. `get_Parameter` returns null when the element lacks that built-in parameter. Round pipes and round ducts probably carry a diameter instead of height and width. When that happens, the code dereferences null and the method blows up before `TransactionClose()` runs. That likely also leaves the transaction open.

I'll make each access null-conditional. The unit factor falls back to 1 when the parameter is missing, and the `Set` call is skipped for that parameter. An alternative is an early return or a thrown exception. That would stop the width from being set just because height is missing, and callers would have to special-case shapes, so I'd rather apply each dimension independently. A missing parameter leaves its local value unconverted, but that value is never used afterwards.

Whether a round element should have its diameter set instead is a separate question and still needs a look. A test should cover three cases. On a round pipe, the call should complete without exception and the transaction should close. On a rectangular duct, both dimensions should still be set in internal units. If only one parameter exists, that one should still be set.